Table column definitions across the web app use several different parameter names for the client-side column identifier: orderKey, field, fieldName, writingField, key and columnName. This makes table settings hard to read and keep consistent. Every table should name the column identifier in one uniform way, including the device import result table.

In the device import result table, the Succeeded and ErrorMessage columns pass their client identifiers "isSuccessed" and "errorMessage" through an orderKey named argument. Other tables pass the same kind of value as field, fieldName, writingField, key or columnName. The column builder is being unified so that this value is always passed as Id. Once the old parameter names go away, this file will probably stop compiling unless its calls are updated. I keep the string values as they are, because the client side probably binds to them, and "isSuccessed" in particular has to keep that spelling. The Row column has no explicit identifier, and I leave it alone.

This is a rename of a named argument and nothing more, so behavior should not change. Any other callers that still use the old parameter names also need a look. A useful test renders the import result table and checks that the column identifiers are still "isSuccessed" and "errorMessage".